A custom text box control in the Forms namespace paints its border through a handler still named `UserControl1_Paint`, a leftover default name that says nothing about the control. Alongside similar misspelled or generic names in sibling controls, it should get a descriptive name so the code reads consistently and is easier to maintain.

Right now the control's constructor adds the label and button, then hooks `this.Paint` to `UserControl1_Paint`. That handler only calls `ControlPaint.DrawBorder` on the client rectangle with `BorderColor` in a solid style. The behaviour is fine. The problem is the name, which is a generic placeholder. It sits next to properly named handlers like `TextBox_TextChanged`. The same cleanup is going on in sibling controls, where `DataTimeEdit_Paint`, `_eableCaptionColor`, `AcitvateMainFormDele` and `newElment` get corrected, so this one should follow.

I'll rename the method to `TextBox_Paint` and update its single subscription in the constructor in the same step. It is private, so nothing outside the class should bind to it, though I'll still search for other references to the old name to be sure. Nothing in the painting changes. A test adds little beyond confirming that the project builds and the border is still drawn when the control paints.